Choosing a topic from the Help menu should open a help page whose title matches the menu entry. Today some entries probably land on a generic or mismatched topic, which confuses users. Every Help menu topic needs its own page under its menu title, and that pairing should be guarded by a test.

The Help menu has entries whose ids start with "help.topic.". Running one through the shell's Router opens the help surface in the Tray. The help page then resolves its topic from the surface id through HelpViewModel.TopicFromSurfaceId. The help library has had no topics named after the menu titles, so a menu item could open a page titled something else. I am adding a set of topics to HelpLibrary, each under its menu title, such as "Welcome & Overview" or "Camera Groups (A, B, C, D)". I also want a test so the two lists cannot drift apart again.

The test starts an AppFixture and flattens MenuModel. It keeps the "help.topic." entries and asserts there is at least one, so an empty filter cannot pass silently. For each entry it asserts that Execute returns true. It then builds a HelpViewModel from the current tray surface's id and compares help.Selected's Title with the entry's Title. Comparing titles fits better than hard-coding ids: any rename on either side then fails the test.